Some of the UI tests for the camera viewer assert details that are not what a user actually sees. One expects the blank screen to be exactly 640×360 pixels. One reads the history list without ever drawing it, so a history window that fails when its thumbnails are painted still passes. One expects the movie window to report a maximized window state in full screen. I want these checks to follow the real on-screen result, so they pass when the app behaves correctly and fail when it does not.

The startup test builds a bitmap from `app.Form.screen` and expects it to be 640×360. The blank screen is probably sized to fit the display area rather than to a fixed value, so a fixed size ties the test to one layout. I'll compare it with the size of `pictureBox1`, which is the area that shows it. I'll keep the black-pixel check at (320, 180). It still assumes the picture box is at least that big, which holds in the layouts I know of.

In the history test, the dialog callback only reads `Items` from `listView1`. Nothing in it ever paints the list, so the thumbnails in the image list are never drawn. The history form currently disposes the thumbnail right after adding it, and that probably only shows up at paint time. I'll call `Refresh` on the list before reading the names, so drawing happens inside the test. That goes together with keeping the thumbnail alive in the history form. The other test file with the same history dialog needs the same edit.

For full screen, the test reads `WindowState` right after the double-click. Going full screen probably resizes the movie window rather than setting it to Maximized, and it may not happen at once. So I'll poll with `Ui.Until` for up to 3000 ms until the window width is at least the primary screen's width, then until it is narrower again after the second double-click. The check for the player's `fullScreen` flag stays as it is. One gap is a machine with several monitors, where the window could fill a screen other than the primary one.